The time and number conversion helpers in this service class have grown clutter that makes them hard to read and review. The 12-hour decode copies the hour into a throwaway one-byte array and writes the adjusted hour back into the payload it was given. The demo time reader duplicates the plain time reader exactly, and the string-to-bytes helper builds an empty buffer it only needs on failure. I want these tidied, with the same results for callers and without altering the payload bytes a caller passes in.

The 12-hour decode copies arr[0] into a one-element byte array bHour and compares that instead of arr[0]. In the 12 branch it assigns the value back to arr[0], which does nothing. In the over-12 branch it subtracts 12 inside the scratch array and stores the result back into arr[0] before building the TimeSpan. So the array from response.GetPayload() is altered as a side effect. If GetPayload hands back the frame's own buffer rather than a copy, which still needs a look, a second read of that frame would see a shifted hour. Comparing arr[0] directly and passing arr[0] - 12 to the TimeSpan constructor gives the same value and isAm for every hour byte and leaves the payload untouched.

RetrieveTimeForDemo has the same body as the plain time reader above it: the same TimeSpan from the first three bytes, with a zero TimeSpan on any exception. I'll delete it instead of having one call the other, and every caller has to move to the plain reader. I still need to search the project for those call sites, probably the demo connection service. While in that method I'll return the constructed TimeSpan directly. In the string-to-bytes helper, the empty buffer allocated before the try is only used in the catch, so the catch can return new byte[0] itself.

A test should cover the decode at hour bytes 0, 11, 12, 13 and 23, checking value and isAm. It should also assert that the payload's first byte is unchanged after an over-12 hour. For the helper, "300" should still give {0x01,0x2C} and unparsable input an empty array.